Two letter forms come out with the wrong link type. A haa after a baa-type letter just before a space, such as the second letter of "به ب", is drawn as a middle ligature joined on both sides. It should be an end form that links only to its right. Also, a sad at the start before a yaa ("صي") reports a link on both sides. It should link only to its left, like every other start form. These errors give wrong shapes and joins in the rendered text.

In the haa-in-the-middle branch after a baa-type letter, the code always sets LEFT_RIGHT_SEQUENTIAL_LINK and picks a ligature shape. It never looks at what follows, so a haa right before a space gets a middle shape. I'll check objectToBeDrawn[i + 1] first. If it is hamza, space or shadda, the haa gets RIGHT_SEQUENTIAL_LINK and letterName + "_end". That break set is my choice; it probably matches how breaks are handled elsewhere in Lib, which still needs a look. This branch already guards the haa being last, so i + 1 should be in range, but I'll confirm that. Separately, the start branch for hamza_ala_nabira, alef_maqsora and yaa carries a comment saying it uses LEFT_RIGHT_SEQUENTIAL_LINK, unlike the other start branches. I see no reason for that, so it should be LEFT_SEQUENTIAL_LINK.

In the tests I'll rename the isolated-form test to describe "links to nothing on its left", since the haa_end case fits there. I'll pin Forms("به ب")[1] as haa_end with RIGHT_SEQUENTIAL_LINK and Forms("صي")[0] as sad_start_before_yaa with LEFT_SEQUENTIAL_LINK.